The naval siege action class uses placeholder local names that say nothing about what they hold: `service` for both a game service and a GUI service, `num` for the summed city-defense loss, `flag` for whether the siege is active, and `gameEvent2` for the cast event. Reading the can-execute checks, the toggle logic and the event filter means tracing each variable back to its assignment. Rename these locals so each says what it holds, and leave behaviour exactly as it is. This is a readability cleanup with no gameplay change.

The class checks whether an army can siege a city. It reads the world positionning service to find frozen water tiles. It rejects armies whose units' summed `CityDefensePointLossPerTurn` is not above zero. It posts an `OrderToggleNavalSiege` with the negation of the current active state, or it opens the war declaration panel when the empire cannot besiege. It also filters game events by type and empire. All of this works, but the locals have placeholder names. `service` holds an `IGameService` in two methods and an `IGuiService` in a third, so the same word means different things a few screens apart. `num`, `flag` and `gameEvent2` carry no meaning at all. `flag` is the worst, because `!flag` is what decides whether the order starts or ends a siege.

The fix is to rename the locals only. `service` becomes `gameService` where it holds the game service and `guiService` where it holds the GUI service. `num` becomes `defensePointLoss`, which matches the comment above it about lowering city defense each turn. `flag` becomes `isActive`, which reads naturally as `!isActive` in the order constructor and matches the `IsActive` call that sets it. `gameEvent2` becomes `empireEvent`, because the check that follows compares its `Empire` to the army's. I could also fold the repeated service lookups into a shared helper, since `GetRegion` and the can-execute path both fetch the world positionning service through the game service. That would change structure rather than just names, though, so I'm keeping the scope to renames.

Now the edge cases, all about scoping. Each renamed local sits in its own method or block. I have to make sure no new name shadows or collides with a field, parameter or other local. `gameService` and `guiService` are unused names inside these methods. `isActive` might clash with a member named `isActive`, so I should check the class for such a field. The `IsActive` method differs in case, so it is not a clash. `empireEvent` sits next to the `gameEvent` parameter, which is still cast with `as GameEvent`. The null check and the type-set lookup stay attached to the renamed variable. Every use of each local must be updated in the same method, including the `gameEventTypesOfConcern.Contains(...GetType())` call and the `<= 0f` comparison.

Nothing outside this file should change. These are method locals, so no caller sees them, and no public signature, order argument or failure flag changes. The `InsufficientCityDefensePointLossPerTurn` flag is still added under the same condition. The `"ToggleNavalSiege"` string passed to the panel stays the same.

A test for this is mostly a guard against regressions. An army whose units all give 0 defense loss should still fail with the insufficient-loss flag, and one where a single unit gives a positive value should pass. Toggling while a siege is active should still post an order with false as the last argument, and posting while inactive should pass true. When `CanBesiegeCity` is false and the army is not privateers, the war declaration panel should be shown and no order posted. Events from another empire, or of types outside the concern set, should still be ignored.